Ad cooldowns (for example the training-exit interstitial) don't carry over properly once the handler is re-enabled or the game restarts. The value saved under each ad's "_frequency" key is read back as the time the cooldown started, but what gets stored is a timer value, not that moment. The restored cooldown should resume with the time that was actually left, so ads aren't shown too early or blocked too long.

When an ad's sequence counter reaches its threshold, the code starts a TimerManager timer with the ad's frequency and saves `TimerManager.instance.getTime(_ID).ToString()` under `_ID + "_frequency"`. The restore path in the handlers' OnEnable parses this back with DateTime.Parse and treats it as the last-show time, adding the frequency and comparing against DateTime.Now. A timer value is not that timestamp, so the restored cooldown is wrong. What I need to store is the moment the cooldown began. If `getDuration(_ID)` returns the seconds still left, probably the case, then `DateTime.Now.AddSeconds(remaining - frequency)` is that start moment. Adding the frequency back on restore gives Now plus remaining, which is what I want.

I'll write the same expression in the training-exit branch and in the shared save routine here, and in the weapon-choice and one-vs-one handlers, so every key uses one format. The restore side also needs fixing. It passes TimeSpan.Seconds to AddTimer, which is only the 0–59 component, so it has to use TotalSeconds. `AdsData.objectList[_ID]` must hold every ID saved this way. ToString and Parse probably both use the current culture, which still needs a look. A test should start a cooldown, save, restore later, and check the restored remaining time matches, including cooldowns over 60 seconds.